Launcher grenades go off as soon as they touch any trigger, walk-in level triggers included. A grenade fired across the floor where an InfoTrigger stands therefore bursts at the trigger, well short of the enemy. The player's other shots already pass through these triggers. The shotgun, crossbow and launcher should all reach an enemy standing behind a walk-in trigger. Separately, a crouched first-person shot aimed at a knifeman's neck should hit and do damage instead of passing between his hit boxes.

Right now `LauncherGrenade.OnTriggerEnter` calls `Explode()` on any trigger contact and never checks the layer, as its own comment says. Walk-in triggers sit on layer 1, and the player's shots pass that layer. So in a level with an InfoTrigger across the floor at z = 7, a grenade fired from z = 5.5 at a bot at z = 12.5 bursts at the trigger, 5.5 short of its target. I could move such triggers to some other layer. But the other weapons already treat layer 1 as "pass through", so the simplest consistent fix is to have the grenade return early when the collider's layer is 1 and still explode on everything else.

The test should cover all three weapons, because the shotgun and crossbow probably already pass and should stay that way. For each of ids 4, 6 and 7 it buys the weapon into slot 2, stands at z = 5.5, aims, spawns a Thug/Ubot at the camera's x and z = 12.5, fires, and asserts the bot's health is below 100, with the weapon name in the failure message. Immortality and ammo are set up front, and `Host.errors` must stay empty. If swapping bought weapons can leave a slot empty, the player report's weapon check may need to tolerate a null entry; that still needs a look.

The knifeman case is a separate problem. Crouching puts the first-person camera at 1.62, which falls between the top of the chest and the head. A shot at that height seems to miss Ambush/MeleeGuy entirely, which points to a gap in his hit box setup that I still need to trace. That test spawns him 2.5 ahead, aims, fires for half a second, and asserts his health drops below 80.